Several editor tests take shortcuts instead of following the player's path, so they can pass while the real route is broken. The editor tutorial test sets the level's editor attributes in code and jumps straight into the editor scene. It never goes through an editor level's door, never checks that test play starts at that door, and never checks that the tutorial is remembered as seen on the next visit. The animation test only looks at the editor's preview image, not at a placed unit in test play.

Both should be driven as a player would. The value panels should get fuller coverage of their own, rather than a single Boolean check in the trigger tests.

The tutorial test today starts the editor in this process with Host.Start. It writes isEditorLevel and editorTutorial straight into GameData.GetInstance().Gatd.ead, saves through the save panel, and calls Scene.ToEditorScene() directly, twice. It checks the bubble texts, the EditorTutorialData flag in InternalData, and the F12 hint on the second entry. None of the route a player uses is exercised. No door carries SK_ToEditor, the editor is not opened by walking up and pressing E, and there is no test play returning to that door. A break anywhere in that chain would go unnoticed.

I'll build the level as data instead, with PlayTests.MakeGame. It sets the two ead fields, adds a door UnitData with skill SK_ToEditor, and appends it to the first level's placed units with PlayTests.Pud at 2.56, 1.28. Then I run a separate host process from game choice with PlayTests.Screens. The process walks right, presses E, and shows the scene. It dismisses the dialog with 取消, clicks the bubble, and picks 砖块. Next it enters test play through Top/Test and presses E again. Last it presses F12. Splitting the output on "scene: " gives one screen per show. The first screen must start with GameEditor_ and hold CreateUnit_Run. The next two hold SelectObject and PlaceStart. The fourth has the F12 hint and the fifth has CreateUnit_Run again. I drop the direct InternalData assertion. The seen flag is now observed the way a player meets it: only F12 is pointed at on the second entry. The risky assumption is that test play starts on the door, since SK_ToEditor should keep it as the start. If it doesn't, the second E does nothing and the fourth screen fails, which is the point. The walking step counts are a guess at reaching the door and may need tuning.

The animation test sees the UnitAnimation preview cycle walk1 and walk2 inside the animation editor. That says nothing about a unit in a level. I'll carry on from the sprite panel into the object library: open 单位, expand 怪物, pick 史莱姆, and set its 动画 attribute to the custom animation. The attribute is clicked twice, probably once to select it and once to open its panel. Then I place a slime at pointer 640 288, deselect, and enter test play. The sprite name comes from Host.Show() with a regex on "/Slime/Sprite [sprite]: name at". The game runs offline, so a 连接服务器失败 info box can appear and pause play. Each sampling round clicks UI_InfoBox(Clone)/OK first. I still need to check that clicking a missing target is harmless when the box isn't up. The iconPath assertion on the AnimationData stays.

The Boolean panel test moves into a dedicated value panel suite. That suite also covers False, vector and colour fields with emptied inputs, enums, and scene picks. I'll remove it here so it isn't duplicated.

OpenTriggers and WriteGoldTrigger become internal. Another test file probably reuses these command sequences, and that needs a look when wiring it up.

The tests should pin down a few things: the door's E opens the editor on the level, the tutorial steps advance on their actions, test play starts at the door, the second entry shows only the F12 hint, and F12 restarts the tutorial. They should also pin that a placed unit shows both imported frames in test play.